The favorites-saving code in DravaTor compares the `type` enum against `Type.Replace` by casting both sides to int, while `Type.Add` is compared directly. This is inconsistent and hard to read. The comparisons should be written uniformly without changing behavior.

In this method, `type` is checked against `Type.Replace` in three places: to pick `diff` (0 for replace, otherwise 1000), in the outer condition together with `Type.Add`, and in the inner check that runs the DELETE on sfavorites for the user. Every Replace check casts both operands to int. The Add check in the same condition compares the enum values directly. This probably works the same, since casting both sides of the same enum type to int keeps equality intact. The mix is just noise and makes a reader wonder whether the casts matter.

I'll drop the casts and compare the enum values directly, matching how `Type.Add` is already written. That keeps the meaning the same as long as `type` is of the `Type` enum. Its declaration still needs a look, because if it were some other integral or enum type, the direct comparison would not compile. No other lines need to change. A regression test should check that Replace still deletes existing favorites and uses diff 0, and that Add skips the delete and uses diff 1000.